The explorer tree code uses several overlapping names for the same ideas. Item icon states are split into pairs like "expanded"/"ready" and "is closed"/"locked" that mean the same thing for different node types. Sort columns expose two different calls for the ORDER BY text. Query cursors are stopped through calls with different names. Some tree-item calls have unclear names. I want one consistent vocabulary across all explorer nodes, with no change in behaviour, so the code is easier to read and maintain.

Today each explorer node picks its icon state from its own words. File and folder items use DbItemState.IsClosed and DbItemState.Expanded, while location nodes use Ready and Locked for connected and not connected. These are really two states, open and closed, plus Normal. I'm folding them into Closed and Open so every node uses the same terms. The priority rules stay as they are. A file item whose view model reports CantUse still shows closed over its expanded state. A folder whose path was not found still shows closed. Otherwise it is Open when expanded and Normal when not. I still need to check that GridImages maps the new members to the same images for file items and for locations, because Ready/Locked and Expanded/IsClosed may have pointed to different pictures.

Sort text comes from _sortColumn?.AddSort() in one list and ExpressionString() in the POI list. I'm replacing both with GetOrderBy(). The existing fallback stays: when the result is null or empty, a default sort is used. Stopping a QueryCursor is currently CloseCursor() in one place and Close() in another, and both become Cancel(). This item's CloseCursor override still calls the base afterwards. The tree code's call to Fsq, a name whose meaning is unclear, becomes CloseCursor on the parent item. ListColumns.GetPreset becomes GetGridColumns.

This is purely a rename, so every caller in the project has to move together. Any leftover reference to the old members probably won't compile. A test should pin down the icon state for each combination of CantUse, folder-found and expanded, and for connected versus disconnected locations. It should also check that an empty sort falls back to the default, and that closing a cursor cancels the pending query.